The index grid and the outline tree in this control are unreliable when a refresh is requested while a previous one is still running. Calling RefreshIndex or RefreshOutline a second time throws because the background worker is already busy, and any change that triggered the second call is lost. The outline refresh also builds tree nodes from the worker thread, which is not allowed for WinForms controls. Both views should refresh without errors whenever they are asked to, should end up reflecting the latest project state, and should only touch the tree from the UI thread.

Right now RefreshIndex clears indexDataGridView and calls indexBackgroundWorker.RunWorkerAsync unconditionally. RefreshOutline suspends layout on outlineTree, clears its nodes, and starts outlineBackgroundWorker the same way. If either worker is still running, RunWorkerAsync throws. Worse, outlineBackgroundWorker_DoWork calls PopulateArticleRows(projectController.Outline.Root, outlineTree.Nodes) directly, so it adds TreeNodes from a thread-pool thread. The comment on RefreshOutline even says the worker fills the nodes. The index side already reports rows through ProgressChanged, so it has no such problem.

For the busy case I don't want to cancel and restart, because the workers would have to support cancellation, and I don't want to drop the request either, because then the view goes stale. Instead I'll check IsBusy. When a worker is running I set a pending flag (indexRefreshPending or outlineRefreshPending) and return. In each RunWorkerCompleted handler I clear the flag and call the refresh again, followed by UpdateArticleCount, since the callers probably pair those two. Many requests that arrive during one run collapse into a single rerun, which is what I want. For the outline, DoWork will only place projectController.Outline.Root into e.Result. The completed handler then calls PopulateArticleRows on the UI thread, but only when e.Error is null and the run was not cancelled. After that it calls ResumeLayout, so the Suspend/Resume pairing stays balanced even on an error. The rerun check comes after ResumeLayout so that the next SuspendLayout starts from a clean state. If projectController is null, e.Result stays null; I need to confirm that PopulateArticleRows tolerates a null root, or guard against it.

Tests should pin down several things. Two back-to-back RefreshOutline or RefreshIndex calls must not throw and must leave exactly one fresh set of rows or nodes. An erroring worker must still resume layout. Every node must be created on the UI thread. The outline comment also needs updating to say the completed handler fills the nodes.